In the custom search view renderer on Android, the close button's click handler is added on every element change and never removed, so one tap can run the clear-and-refocus logic several times. The delayed refocus can also hit a null Control after the renderer is torn down. Each tap should run the handler once, and the delayed refocus should not fail once the control is gone.

In the element-changed path, when Element and Control are both non-null and the close button id resolves above zero, the code finds the close button view and subscribes CloseIcon_ClickAsync to its Click event. The comment there even says the handler is never detached. Every later element change with a live control adds another subscription, so a single tap runs the async handler once per accumulated subscription. To fix this, I unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first run is fine and later runs keep exactly one subscription. I'll update the comment to match. Moving the subscription to a one-time spot would be harder here, because the close button is looked up fresh from searchView each time.

The handler waits 750 ms and then posts work to the main thread that calls Control.RequestFocus and reads Control.Context. By then the renderer may have been disposed and Control may be null, which would throw. I add a null guard at the start of the main-thread lambda. A test should check that one tap after several element changes runs the handler once, and that the delayed callback returns without error when Control is null.